When a scheduler's next occurrence lies far in the future, roughly more than 24.8 days away, the background service's wait before the next run fails instead of sleeping until that time. Long-interval schedules, such as monthly or yearly ones, need to wait correctly and still fire on time.

Right now, in the execution loop, SchedulerBackgroundService computes nextOccurrence - now and hands that whole span to Task.Delay with the TimeProvider and the cancellation token. Task.Delay rejects any delay above int.MaxValue milliseconds, about 24.8 days, so a schedule whose next occurrence is further out probably throws ArgumentOutOfRangeException and never reaches ExecutingScheduler. The fix is to keep the one call site but split the remaining time into chunks no larger than int.MaxValue milliseconds, stored as a static TimeSpan, and loop until nothing is left. Each chunk still goes through _timeProvider, so a fake clock keeps driving the wait.

Cancellation still works, because each chunk receives the token. Short waits stay a single Task.Delay call, and exactly int.MaxValue milliseconds is one chunk since the comparison is strictly greater-than. Tests should use a fake TimeProvider with an occurrence beyond the limit: advancing past one chunk must not trigger a run, and advancing the full span must. A cancellation test mid-wait is also worth adding.